In the lane test scene, the avatar-select intro tween sends each avatar to the wrong side: males slide in from the left and females from the right, which is the reverse of the intended layout. The test scene should put male avatars on the right and female avatars on the left, so it matches the real avatar-select behaviour it is meant to exercise.

The scene builder in LaneTestScene adds iTween-style components to the avatar GameObject in a fixed order, and the comment says AvatarSelect reads its two tweens first. The first tween's x offset comes from the gender check. At present it gives -1 for Avatar.AvatarGender.MALE and 1 otherwise, so the two genders sit on the wrong sides during the front-to-back move. The fix is to swap the sign: 1 for male and -1 for female. The z of 0.5, the 0.5 duration and the non-local flag stay the same. I keep the tween order unchanged, because AvatarSelect and the vehicle-death code probably depend on reading components by position.

Any other code that assumes the old sides still needs a look, such as test assertions or lane checks tied to gender. A test should confirm that the first tween's x is positive for male and negative for female, and that the bumped and drop tweens assigned to m_itweenBumpedToCamera and m_itweenDropFromCamera keep their current values.